In the browse panel, when "browse properties" is on and "all properties" is off, the property IDs I tick are ignored. The Browse request always goes out with no property IDs, so I never get just the properties I asked for. The chosen IDs should be sent with the first request and with any continuation requests.

Right now the browse handler declares PropId with no initial value. It sets it to null only inside the cbBrowseProperties branch, and the code further down probably fills it from the ticked IDs when cbAllProperties is unchecked. An existing comment admits the real problem: both srv.Browse calls, the first one and the one that loops on cpContinuation, pass a literal null as the property-ID argument. So whatever gets collected is thrown away. The fix is to pass PropId to both calls. A stale continuation loop would otherwise return different properties on later pages, so the loop call must change too. Since PropId is now read outside the branch, it needs a null initial value where it is declared, or C# definite assignment fails. A null value still fits the cases with no properties and with all properties, because returnAllProperties carries that intent.

The test unchecks "all properties", ticks dataType and accessRights in clbPropertyIds, browses BF315.Loop1 with properties on, and then expects exactly six rows: three of each ID. That count shows only the chosen IDs come back, and no others.